The XSLT transform method copies xsltFilepath into a local resultPath and then uses that copy for both the cached lookup and the direct Load. The name suggests an output path, which misleads readers. The stylesheet path should be referred to by its real name. Behaviour stays the same.

Right now the method checks documentData, then assigns xsltFilepath to resultPath without changing it. That copy then goes either to XslTransformCache.Instance.GetTransform or to XslCompiledTransform.Load, depending on useCachedTransform. The output actually goes to resultWriter, so "resultPath" reads as if it were where the result is written. It is only the stylesheet path. The alias adds nothing except that confusion. I'll delete it and pass xsltFilepath straight to both calls. Renaming the local to something accurate would still leave a pointless copy.

This is a pure refactor. The values passed to GetTransform and Load stay identical, and so does the skip-Load-when-cached logic, so behaviour cannot change. Other files are getting the same kind of naming cleanup and don't depend on this one. A test only needs to confirm that a transform produces the same output with caching on and off.